Combined bodies driven by a swing movement drift away from the path they should follow. Each frame the body gets a delta that assumes the previous frame's pose was exactly _t minus Time.deltaTime. Whenever that is not true, the error builds up. The accumulated motion should stay locked to the swing curve.

In the combined-body branch, SwingMovement works out an "old" normalized time as (_t - Time.deltaTime) / period plus _offsetCalculation. It gets the old position and rotation from that time and sends the difference from the current pose through MoveByAccumulation. This only works if the last delta was actually sent at exactly _t - Time.deltaTime. If _t advances by something other than Time.deltaTime, or a frame goes by without a send, the old pose is rebuilt wrongly. The summed deltas then wander off the curve.

I'll keep a _lastSentT field and compute the old time from it. After the loop over childAccumulatedRigidbodyMovements, I set it to _t, so each delta runs from the pose actually sent last. That way the deltas telescope exactly. The first send needs a look: _lastSentT starts at 0, which is probably right only if _t also starts at 0. A test should check that the summed deltas equal the pose at _t, even when step sizes vary.